The inventory's stat detail panel shows the wrong max HP. A whole value such as 1110 appears as 1111, apparently because it gets rounded more than once. Players should see their max HP exactly as stored, rounded a single time, and a test should keep it that way.

The bag test opens the stat panel through OnDetailButton. It checks only that the panel is active and that the "Basic" header and the "HP regen per second" row are shown. Nothing checks a stat's value. So a max HP of 1110 showing as 1111 goes unnoticed. The likely cause is that the value is rounded or scaled twice on its way to the row. The display code that builds the HP row still needs a look to confirm where the second rounding happens.

To guard the value, I'll find the InvenStatItemListItemContainer whose _title matches TorchStringTable's "hp" string. I'll then compare its _value text with Mathf.RoundToInt(JDGameData.CharStat.MaxHP). Deriving the expected text from CharStat keeps the test correct if the character's stats change, and it pins down "rounded once." Matching by title rather than by row index keeps the test working if rows are reordered. The display fix itself belongs in the stat-panel code.